The startup code constructs an InSimHandler that is assigned to a local and never used, and one check in the mode-selection logic spells out LapInfoType with its full namespace while the surrounding code does not. Please tidy both without changing behaviour.

During initialisation, after the "setting up insim" message, the code creates `InSimHandler insim = new InSimHandler()`, but nothing reads `insim`. The real work goes through `handler = new LFGInSimHandler(configuration, bean)`. The stray construction is dead weight and misleads readers about which object talks to InSim. Before dropping it, I still need to check that the InSimHandler constructor has no side effect that startup relies on. Later, the practice-mode branch compares `handler.CurrentLFSState.RaceLaps.Type` against the fully qualified `FullMotion.LiveForSpeed.InSim.LapInfoType.None`.

I will delete the unused local and shorten the comparison to `LapInfoType.None`. The shorter name only compiles if a using directive for FullMotion.LiveForSpeed.InSim is in scope. That is probably already true, given that InSimHandler is written without qualification, but I need to confirm it. This is a pure cleanup, so there is no new behaviour to test. A smoke check should show that the init messages still appear and that mode switching among NoRace, Practice and the other modes works as before.